The test helper that checks whether slot 1 is free tomorrow at 10:00 reads the backend's availability list as loose JSON and pulls fields out by string key with casts. It should use the same typed availability model as the rest of the code. That way a renamed or retyped field shows up as a compile error, not as a runtime failure inside the test.

LiberaDomaniAlle10 asks the backend for ListaDisponibilitaGiorno for tomorrow and parses the reply with JArray.Parse. It then looks for an entry where the "ID_Postazione" key cast to int equals 1 and the "DataOra" key cast to DateTimeOffset has a DateTime equal to tomorrow at 10. Those string keys and explicit casts duplicate knowledge that probably already lives in the DisponibilitaGiorno type. Nothing checks them at compile time.

I'll deserialize the response straight into List<DisponibilitaGiorno> with JsonConvert. The predicate then becomes plain property access on ID_Postazione and DataOra.DateTime, and the comparison stays the same. That means adding a using for Newtonsoft.Json. Newtonsoft.Json.Linq is still imported, but I should check whether anything else in the file uses it before dropping it. I also need to confirm two things in DisponibilitaGiorno: that DataOra is a DateTimeOffset, since .DateTime keeps the local-clock comparison the same, and that its property names match the JSON keys. If they don't match, deserialization quietly leaves defaults and the helper returns false. The existing tests that call this helper are the check that it still finds the 10:00 slot.